The profit/loss page shows daily results from the copy-trading server alone. It lacks each day's opening balance and the profit as a percentage of it. Those figures should come from the locally synced MT5 balance history, so the page can show returns relative to account size.

Today App builds ProfitLossViewModel from just copyApi and a delegate that returns the current terminal login from poller.LastSnapshot, or 0 when there is none. Every row therefore comes straight from the server. That server data has no way to know the account's balance at the start of each day. The balance history is already kept locally by _historySync, which is a Mt5HistorySyncService. I want the view model to take a third argument: a fill function. It fetches the server rows and then adds OpeningBalance and ProfitPercent from local balances. I'll put this in a small ProfitLossLocalCalculator. It takes _historySync.GetLocalBalancesAsync and a lambda that wraps copyApi.GetProfitLossAsync, and it exposes FillAsync. Keeping the calculation out of the view model means it can be tested alone and doesn't have to know about the history service. The null-forgiving on the method group probably covers a nullability mismatch between the delegate types, and I still need to check that.

Edge cases: a day with no local balance should leave the percent null, not zero or infinity. The login of 0 fallback must not crash. An integration test should build the view model exactly as App does and call EnterAsync. It should then assert that ErrorText is empty, that the opening balance matches the seeded history, and that ProfitPercent equals Profit divided by the opening balance times 100.